The chest guide's step that levels up a card only works if the chest handed out just before it gives enough pieces of that card, both to unlock it and to pay for its first level. Nothing currently checks this. If the config drifts, the level-up button is missing right after the chest and the guide stalls. I want the tests to catch that.

The config tests already walk box configs. For example, they check that every reward in a box's rewardList names an existing ItemConfig. Nothing ties one guide step to the chest that feeds it, though. Guide step 30007 points through its Per field to the card it levels up. Chest 301001 is the chest the guide opens beforehand. The guide holds together only if that chest gives at least one piece to unlock the card plus the pieces that cardUpgradeCfgDic[1].Nums says level 1 needs.

I'll add a Fact test that resolves the card from GuideConfig 30007. It then sums every reward row in BoxConfig 301001 whose first field matches the card's ItemId and checks that the total is at least 1 plus the level-1 cost. Summing matters because the chest may split the pieces across several rows. The test should be a lower-bound check and not an exact one, so that a generous chest still passes. The failure message should include the actual count. The sum needs Linq, so the file needs that using. I'll also write a short comment naming the step and the chest so the ids are not magic numbers.